Creating a parcel from the two "new parcel" commands gives it a type that the rest of the program does not treat as a single-area or degree-of-sealing parcel. Naming, split checks and degree-of-sealing calculation then miss it. Each command should create the parcel kind it offers, so later tools pick it up.

Right now the two creation handlers call GipsManager.Manager.NewObject, one with EFlurstueckTyp.Flurstueck and the other with EFlurstueckTyp.BefestigungsgradFlaecheBerechnet. Elsewhere in the code the parcel type is being settled on two values, Einzelflaechen and Befestigungsgrad. The FFL/FBG name prefixes, the multipolygon split filters, the difference-area assistant and the degree-of-sealing command are all moving to filter on those two. A parcel created under one of the old values would get the plain "F" prefix, and those tools would skip it. The fix is to pass EFlurstueckTyp.Einzelflaechen from the first handler and EFlurstueckTyp.Befestigungsgrad from the second. The DisableInGipsLight guard and the ResourceSwitcher.Use wrapper stay as they are.

The enum itself, and any remaining uses of the old values in files I haven't gone through yet, still need checking. Whether existing saved projects that store old type values need migrating also needs checking. A test should create one parcel through each command and check its Typ. It should also check that the generated name starts with FFL or FBG to match.